When resizing a tray straight, typing an invalid length such as a large negative number reports the error, but the next drag can still act on that stale typed text. Esc then fails to end the edit and the command can hang. After a bad entry, the next drag should start clean, so Esc cancels the resize and nothing is returned.

TrayLengthDrawJig passes typed text back through its Input property, and it tracks a typed keyword with ManualInputRequested. The caller parses that text as a length or as a +/- change. Nothing clears these fields between drags. So after a rejected value like "-99999", the caller loops and starts a new drag, and the old Input and flag probably still stand. A following Esc then gets read through that stale state instead of as a cancel, and the edit loop never ends. The fix I want is to reset Input to null and ManualInputRequested to false at the start of each drag, right before AcquirePoint. Having each caller clear them would be easy to miss, so the jig should do it.

For the test, I extend the resize test in CableTrayTests. I queue "-99999" and then "*cancel*" through HostIO.Reset, and I run DirectTrayCommands.ResizeStraight on a background task. That way a regression shows up as a timeout rather than a hung test run. I assert that the task finishes within 20 seconds and that its result is null, which means the edit was cancelled and nothing was applied.